In three places, the loop that searches for a starting spot with a path to the City uses a flag named bPosBool. The name says nothing about what the flag means, so readers have to work out what the loop is really waiting for. Please give it a name that says what it tracks, a path to the City having been found, so the search loops are easier to follow. Behaviour must not change.

Each of the three blocks starts from a fixed point: (40, 70), (70, 65) or (70, 35). Each declares a local flag bPosBool set to false and loops while it stays false. Inside, it calls FindPath from the candidate position to xCity.m_v2Position with "TD_DIGGER" and breaks when the first element of the result isn't -1. The first block's comment already admits the flag is never set and the break is the only exit. The flag's meaning is "a path to the City has been found," so I'm renaming it bPathFound in all three blocks and updating the comment that mentions it by name.

Alternatives the code suggests are assigning the flag on success, or dropping it for while (true). Both alter the loop's form, and I want this to stay a pure rename with identical control flow. The variable is local to each block, so nothing outside needs touching, though I'll check the file for any other bPosBool use. There's no new behaviour to test. It only needs to compile and still break out of the loop on the first reachable position, same as before.